The PDF report prints the F level values (FLevelA/B/C and FLowLevelA/B/C) in thousands with one decimal, but the decimal is always ".0". A stored value of 12345 shows as "12.0" instead of "12.3", and anything under 1000 shows as "0.0". The code comment beside the values table promises "12.3". The fractional part is being lost, so the printed levels are understated and inconsistent with the raw data. Readers use these numbers to judge results, so the report should show the correctly rounded value with its real first decimal wherever these fields are printed.

The report builder writes the F levels into two places. In the test table, each channel (A, B, C) gets a low-level cell and a level cell. They show "---" when the matching PDlevel is 0, and otherwise show the field divided by 1000, rounded to one decimal and formatted with "0.0". In the yellow values table, each FLevel cell shows "---" when the level itself is 0, and otherwise shows the field divided by 1000, rounded to three decimals and formatted with "0.0". The comment there says 12345 should become 12.345 and print as "12.3".

That is not what happens. The field is divided by the literal 1000, and every printed value ends in ".0". The only way that fits is if the fields hold whole numbers, so the division is integer division and drops the fraction before Math.Round ever sees it. The rounding and the "0.0" format then only dress up an integer. So 12345 becomes 12 and prints "12.0", and 999 becomes 0 and prints "0.0".

The fix is to make the division happen in floating point. I'll divide by 1000.0 instead of 1000. That forces the field to widen to double before dividing, so the fraction survives and Math.Round and the format get to do the work they were written for. A cast on the field, or a decimal divisor, would also work. Changing only the literal is the smallest edit, though, and it keeps every call site reading the same way. I don't want to change the field types. They are probably stored as integers for a reason elsewhere, and the problem is only in how the report scales them for display.

All nine occurrences need the same treatment: FLowLevel and FLevel for A, B and C in the test table, and FLevel A, B and C in the values table. If I miss one, that cell stays truncated while its neighbours are correct, which is worse than being uniformly wrong. Other places in the project that scale these fields by 1000 for display, such as on-screen views or exports, probably have the same integer division. They still need a look so the report and the UI agree.

Some things stay as they are. The zero guards are untouched, so a 0 PDlevel or FLevel still prints "---". The two tables still round differently, one decimal in one and three in the other, before the same "0.0" format. At exact midpoints that could in principle give a different last digit between tables, so I'll keep it in mind when checking output, but it is not the defect here. Negative values, if they can occur, will now keep their fraction too, instead of truncating toward zero.

A test should pin down the scaling with known inputs. A level of 12345 must print "12.3" in both the test table and the values table. A level of 999 must print "1.0", not "0.0". A whole thousand such as 5000 must print "5.0". A zero PDlevel or FLevel must still produce "---". Checking each channel separately guards against one of the nine sites being left behind.